In HintUIManager, the loops that add up the total hint stack height and that tween each hint bubble into place hold the current entry of m_hints in a local named `temp`. That name says nothing about what the value is, so the layout code is harder to read and review than it should be. The loop variable should name what it holds, and the behavior must stay exactly the same.

Two loops walk m_hints and read each HintItem into a local called `temp`. The first sums heights: after the first item it subtracts uiPadding, and it adds hintDisplayObject.GetUiHeight() only when the entry is non-null. The second computes a position through Reposition(new Vector2(15, height)), tweens uiObjectRoot on Y over 400 with EaseInOut, and then lowers height by the item's height minus uiPadding. Nothing is wrong with this logic. The only issue is the vague local name, so I'm renaming it to `hint` in both loops and touching nothing else.

I'm not folding the loops into foreach, not pulling the repeated GetUiHeight call into a helper, and not adding the missing null check to the second loop. Any of those could change behavior or widen the review, and this edit should be easy to verify as purely cosmetic. `hint` does not appear to clash with another local or field in those methods, though I still need to confirm that at compile time. Each rename stays inside its own loop body, so no other files change. No new test is needed. The existing layout behavior, meaning the stacked heights and tween targets, should come out identical, and a clean compile plus a quick visual check of stacked hints is enough.